Several virtual members of this visual-element class still have short, meaningless names (acc, acz, acy), and their state parameters use a type called Du. Anyone reading the click handling, drawing or redraw checks cannot tell from a call site what these members do, and the shared element-state type has the same problem. I want the three members and that parameter type to have names that describe their roles: text processing, hit-mask computation and the redraw check. Behaviour, parameter order and return values must stay exactly as they are, and every caller and related class must keep building and resolving to the same methods.

Right now this class declares acc, which takes a Du render state, a FilledColorScheme, an ElementLook, two shorts, a long and the global context, deep-copies colors on entry, and returns a bool. It also declares acz, which takes client data, two Du states, two longs, a short array, an IVisualElementIEC element and three shorts, and returns a long that starts at 0. Finally it declares acy, which takes only the context and returns a bool that starts at false. In a related class, acy returns fzq, and adq and ads only continue when it is true, so it acts as the "should redraw" gate. In another class, acz yields the aaz code masked to 32 bits when acf is aau or aav, so it produces the hit or result mask. The names give none of this away, and neither does Du.

I rename acc to ProcessText, acz to ComputeHitMask and acy to ShouldRedraw. I also switch the parameter type from Du to VisualElementState, keeping every signature otherwise identical. All of these are plain "public virtual" declarations rather than overrides, so a call resolves by name on the static type. A partial rename could quietly change which body runs, and I rename across classes for that reason. One alternative would be to keep the old names as thin forwarders. I decline it, because it keeps the unclear names alive and doubles the surface of every virtual slot.

Edge cases are mostly about consistency. The mnvisuelem class still declares acc and acz with the old names, and only their parameter type moves to VisualElementState. Whether callers there and in other classes expect the old or the new name still needs a look, so that nothing ends up calling a method that no longer has the intended body. The internal callers in adq and ads switch from this.acy to this.ShouldRedraw. Any other call sites of acc, acz and acy, and every use of Du, probably need the same treatment. The deep copy of colors at the top of ProcessText stays as it is, so changes made inside still do not reach the caller.

A test should confirm that the project builds with no remaining references to the old member names in the renamed classes. It should also confirm that the behaviour is unchanged. ShouldRedraw should still gate adq and ads exactly as fzq dictates, and ComputeHitMask should still return the aaz code masked to 32 bits when acf is aau or aav. ProcessText should still leave the caller's color scheme untouched.